If settings.ini can't be read, for example because it is locked or briefly inaccessible, the next settings save rewrites it with only the values in memory, and all other settings are lost. The password store has a similar problem. When its file exists but loads as empty, remembering one password overwrites every stored one. Failed reads should leave saved data untouched.

Today `Settings.Save` calls `Load()` first, then writes `values` back to `settings.ini`. `Load` swallows every exception with an empty catch. When reading fails partway, or fails entirely, `values` holds only whatever was parsed before the failure. `File.WriteAllLines` then truncates the file to that subset. The password-manager method does the same kind of thing: it calls `Load()`, inserts `pw` at the front, and passes the first 200 entries to `SaveAll`. An unreadable store therefore turns into a one-entry list that replaces the whole file.

The smallest fix is to remember the read failure and skip the write. I am adding a static `unreadable` flag, set in Load's catch, and making `Save` return early when it is set. This drops only the current change, not the whole file. For passwords, an empty list while `FilePath` still exists means the file probably could not be read or decrypted, so I return without saving. One edge case goes with this: a store that is genuinely empty but whose file exists also blocks adding. That seems acceptable.

One thing still needs a look. The flag is never cleared within the shown code, so whether a later successful load should reset it depends on how `Load` runs. A test should lock or corrupt the files, then save or remember a password, and assert the file bytes are unchanged.